There is no test coverage for a rescue that the player accepts and then abandons by retreating to the city. In that case, going back to the station should open the explore map. The map should tell the player the rescue was lost, and closing that notice should clear the pending rescue state. Without a test, this path could break without anyone noticing.

The existing explore tests drive the game through Host with a stubbed server, and they register MakeScene on "scene_changing". None of them covers a rescue that is accepted and then dropped. The flow I want to pin down goes like this. Put a rescue on the account and go to the field. Accept the RescuePopup and wait until it hides. Tap retreat_btn on ExploreScene's buttonHandler and confirm with ConfirmPopup.OK. Wait for the "city" level. Then SlideMenu.GoToStation should land on "explore_map", because no party is left. A RescueFailPopup should be shown there. Tapping its PopupBase.CLOSE button should hide it and leave ExploreScene.rescueId null.

I am adding a new test rather than extending the retreat test, because that test is about the party coming home and should stay focused on that. The risk is leaked state. The rescue ids are static on ExploreScene, and accepting probably adds the captive to the account's heroes. So I grab server.Account.Captive up front. The finally block deregisters the listener, nulls rescueId and rescueCardId, and removes the captive from Heroes, so later tests see a clean account even if an assertion fails partway. Each transition waits through Host.Wait instead of checking right away, since scene loads are asynchronous.